Saving one chat's translation preferences while the preferences file is temporarily unreadable (for example, locked by another process) silently wipes every other chat's saved overrides. Save should fail instead of clobbering the file, while Load keeps tolerating the failure.

Right now ReadEntries swallows IOException, UnauthorizedAccessException and JsonException alike, returning an empty map. Load wants that leniency, but Save calls the same method under _gate, then edits and writes back the map. So if the file exists but can't be opened, Save writes a file holding only the one chat's entry, and the comment even admits earlier overrides are lost. A lock is transient, so losing data over it is wrong. Parse failures are different: the content is already unusable, so overwriting stays acceptable.

I'll give ReadEntries an optional throwOnReadFailure flag, default false so Load is unchanged, and have Save pass true so IO and access errors propagate while JsonException is still caught. That beats a separate read method because the parsing stays shared. The test opens the file with FileShare.None, asserts Save("other", …) throws IOException, then, after releasing the handle, asserts Load("chat") still returns the original preferences.